Classes such as Extend, BIStatisticEvent, DtComponentList and the pivot header section refer to the Java runtime library as `pritatix.lang` and `pritatix.util`. That covers their base class, exceptions, strings, builders and collections. Their `toString` name-signature attributes give the return type as `bali.lang.String`. Neither name matches the `java.*` namespaces that the IKVM runtime provides, which the existing `Signature` attributes already use. As a result, these classes do not bind to the real runtime types, and the `toString` mapping does not line up with Java's. Every such reference across the project should point to the real `java.lang` and `java.util` types, with behaviour left as it is.

In Extend, the class derives from `pritatix.lang.Object`. The code also goes through `pritatix` names in several places:
- It throws `pritatix.lang.IllegalAccessError` from `getUnit` and `intValue` when the type is `CLIENT_AUTODETECT`.
- It parses the HTML value with `pritatix.lang.String` helpers and `pritatix.lang.Integer.parseInt`.
- It builds its `ToString` text with `pritatix.lang.StringBuilder`.

The `NameSigAttribute` on `ToString` declares `toString` as returning `Lbali.lang.String;`. The other classes in this group follow the same pattern. In DtComponentList, the `SignatureAttribute` strings already say `java/util/AbstractList` and `java/util/List`, while the C# base types say `pritatix.util`. So the metadata and the code disagree with each other.

The cause is simply that the namespace names in the code are wrong. It is unclear why `pritatix` and `bali` appear at all. The IKVM runtime that these classes are built against exposes `java.lang.Object`, `java.lang.Throwable.__unmap`, `instancehelper_*` and the other names under `java.*`. Every reference needs to resolve there. The `toString` descriptor also has to name `java.lang.String`, so the override is recognised as Java's `toString` and not as an unrelated method.

I could add some kind of alias or shim namespace called `pritatix` that forwards to `java`. That would leave a second name for the same runtime and keep the `bali.lang.String` descriptor wrong, since a descriptor cannot be aliased. A direct rename at each use is mechanical and matches the existing `Signature` strings. It also leaves nothing to maintain. So I replace `pritatix.lang` with `java.lang` and `pritatix.util` with `java.util` throughout, including the `global::` forms in DtComponentList. I also fix each `NameSig`/`NameSigAttribute` descriptor.

This is not limited to the files I am touching first. I need to search the whole project for any remaining `pritatix.` or `bali.` occurrences. That includes casts like `((pritatix.lang.Object) m_cursorLine)` in the header section and the `instancehelper_clone` call on `m_lineArray`. A missed one would either fail to compile or leave a class half-mapped. The `LineNumberTable` byte arrays and the logic must stay exactly as they are.

Behaviour should be identical after the rename, and a few details must carry over unchanged:
- `@set` still parses the whole string as pixels when there is no non-digit character, so an empty string still throws `NumberFormatException`.
- The unit text is still looked up with any leading space, so "10 px" looks up " px".
- The autodetect messages "Assertion: Extend is autodetect, no unit available" and "Assertion: Extend is autodetect, no integer value available" keep their text.
- `getNetRuntime` still rounds seconds times 1000.
- `setCounter` still throws `UnsupportedOperationException`.

Tests should pin down the following:
- Extend's `ToString` yields the HTML value followed by " [" and the type name and "]".
- `@set("10px")` gives value 10 with the px unit, and a digits-only string also yields px.
- `getUnit` and `intValue` on an autodetect Extend throw `IllegalAccessError` with the messages above.
- Calling `toString` on these objects through a `java.lang.Object` reference reaches the overridden method, which shows the name signature is bound correctly.
- DtComponentList still behaves as a `java.util.List` and iterates as a `java.lang.Iterable`.